When frmViewPallet is shown again, the list of pallet items does not always get rebuilt from ItemData. Stale entries remain, including removals that were never saved with O.K. The view should show the current list every time the form is shown, not only when it gets focus.

Today frmView_GotFocus handles only Me.GotFocus. That handler resets the button and label info and rebuilds the list from ItemData, which throws away removals not yet saved with O.K. On this platform GotFocus probably does not fire reliably when a form is re-shown. A control inside the form may take focus instead, or the form may be made visible without itself being focused. So the refresh is skipped. The simplest fix is to attach the same handler to Me.VisibleChanged as well, and update the summary to say "shown or gets focus". I prefer this to calling the routine from every place that shows the form.

VisibleChanged also fires when the form is hidden, so the rebuild runs then too. That is probably harmless, but I should check the body tolerates it and does nothing user-visible. The sibling views, main forms and settings get the same treatment for consistency. A test should open the pallet view, remove an item without O.K., leave, return, and check that the full list is back.